Today, loading "Scene Stage Town" or any numbered stage scene only sets up sound. There is no HUD, no panels, no character and no map objects, so nothing can be played or tested past character selection. These scenes should come up with their playable contents, town and each stage alike.

Right now the Scenes registry maps "Scene Stage Town" and every entry in Stages to Build.Sound. Once the game reaches the town or a stage, the host has only audio. There is nothing for the play scripts to find: no HUD labels, no NPC panels with their buttons, no Character object to walk. I want a single builder for the play scenes that is parameterised by stage number, with 0 standing for the town. It needs to lay down the HUD, the panels and their slide scripts, ScenePlayUI with its fields, the character and camera, and whatever map objects the stage has.

Registering a lambda per stage captures the foreach variable. In C# 5 and later each iteration gets its own copy, so that is fine. I am also widening Stages to internal, because the new builder probably wants to know which stage numbers exist. A test should boot into the town and check the HUD counters and localized labels. It should walk onto each NPC and confirm its panel opens with the shadow, then closes again. It should also enter a stage and check the zone warning.